Sprite animation patterns are not validated properly. A malformed pattern string in a sprite model probably either throws during loading or is accepted and breaks later during playback. Loading such an animation should fail cleanly: Init returns false, as the model loader already does for other bad data.

The sprite model loader is moving toward reporting bad input through Init returning false and logging, rather than throwing. An empty file now yields no model, and duplicate image or animation names are rejected with an error. uSpriteAnimation.Init takes the file name and the image dictionary, and it probably does not check the pattern's structure. If so, a stray character or a pattern that ends in the wrong place would likely cause an exception or an out-of-range step at runtime. I will make Init parse the whole pattern up front and return false on any token it cannot accept. That keeps the behaviour consistent with the loader's existing error path, and the failure appears at load time, not during animation.

The test should pin down four cases with the same setup: an image name that resolves to a default uSpriteImage, and only the pattern changing. "_*01_<" must be accepted. "0Z", "0*" and "01_" must be rejected. The exact rule each rejected pattern breaks (an unknown letter, a dangling `*`, a pattern without a proper terminator) should be checked against how the pattern is interpreted, so that valid models still load.